Excel cell references to a sheet whose name contains a space, written in the quoted form like ='First sheet'!A1, should read values from that sheet the way unquoted references such as =terminals!ab2 already do. Real workbooks often have such sheet names, and these references should work.

The address parsing in the picker's ReadValues accepts a sheet name followed by ! and a column-row cell. The sheet name is matched case-insensitively, since =terminals!ab2 finds "Terminals". The quoted form Excel writes for sheet names with spaces probably does not parse. The apostrophes likely end up as part of the name, or the pattern rejects them, so the lookup fails. I plan to let the sheet part be an optional quoted name, strip the quotes, and keep the current case-insensitive lookup. I don't want a looser pattern that accepts any text before the !, because the malformed inputs still have to be rejected.

In the test I rename the first sheet to "First sheet" and put "F1" in A1 with nothing below it. The quoted address must then return exactly that one value, which checks both the unquoting and the stop at the first empty cell. The existing bad-address cases (blank, missing sheet, missing column or row, trailing characters, unknown sheet) must still return nothing.